In the player's radial skill menu, each skill button judges whether the player can afford the skill from the wrong mana value. It is handed the mana percentage, while the skill's cost is an absolute amount. As a result, buttons can show as usable when the player lacks the mana, or as unusable when the player has enough. The menu should reflect the player's actual mana against each skill's cost, so affordability is shown correctly.

When the radial menu is built, PlayerCharacter creates three RadialMenuButtonData entries, one for each of StartSkill1, StartSkill2 and StartSkill3. Each entry gets ManaPerc as the current-mana argument and skillDataN.manaCost as the cost. ManaPerc is probably a normalized ratio, since its name suggests a percentage. manaCost reads like an absolute mana amount. If the button compares these two, it is comparing different units, and that would explain affordability that does not match the player's real mana. The raw value is already on hand as myCharacterData.currentMana, so the fix is to pass that in all three places.

Another approach would be to convert each manaCost into a percentage of max mana. That would spread unit conversion into the call site and depend on a max-mana value. Passing currentMana keeps both arguments in the same unit without extra math.

I still need to check what RadialMenuButtonData does with that parameter. If it uses the value to fill a fraction bar, for example, it might actually expect a normalized value. I also need to check that the parameter type accepts currentMana's type without a cast. The Hide/Show sequence stays as it is.

A test should set currentMana just below, exactly at, and above a skill's manaCost, open the menu, and confirm each button's enabled state matches. The exact-equality case shows whether the comparison is inclusive.